When several file tabs are dragged together, the drop places them wrong. The strip puts the first of the dragged tabs at the drop slot, even when the user grabbed a different tab of the group. The tabs should land so that the tab the user actually clicked and dragged ends up where it was dropped, with the rest of the group kept in order around it.

Today TabsData.IsDropAllowed looks up the dragged element's data only to check IsDraggable, and DropTab gets the list of dragged tabs and an index. It removes those tabs and reinserts them in order starting at that index. So the first tab of the list is the one placed at the drop slot. When the user grabs a tab in the middle of a multi-tab drag, the group shifts relative to where the pointer was, and the clicked tab ends up to the right of its drop position.

DropTab has no way of knowing which tab was clicked. The only place that sees the clicked element is IsDropAllowed, which DragDropManager calls during the drag. I will remember the data found there in a field, mDragged. Then DropTab subtracts the clicked tab's position in the list from the index before doing anything else. IndexOf returns -1 if the remembered tab is null or not in the list, so I clamp that offset to zero with Math.Max. That gives the old first-tab behaviour as a fallback.

The subtraction can push the index below zero. The existing negative-index check should still cover that, but it needs a look. A test should drag a group, take its second tab, drop it at a known slot, and assert that tab sits there. It should also drop a group whose clicked tab is missing and check the first tab lands at the slot.